The access statistics and the photo audit log give wrong numbers. When a resident photo is saved for the first time, the log entry records the image code as zero instead of the real one. The per-day access report shifts every day after the first to the time of day of the start date, so early-morning passages are probably dropped. The hourly report misses the last minute of each hour and counts boundary passages in two buckets. Every passage should be counted exactly once in its real day or hour, and each log entry should point to the image it describes.

In the photo upload path, a new `pFoto` is added to `PRT_Imagem`, and then `GravarLog` is called with `pFoto.Codigo` before any `SaveChanges`. For a new entity the key is not assigned until the save, so the log gets code 0. The "Atualizou"/"Salvou" choice also depends on `Codigo > 0`, which means I cannot just move the save ahead of the log call: after saving, a new image would also have a positive code and would be logged as "Atualizou". So I work out the action text first, save so the key is filled in, and then log with the real code. The existing `SaveChanges` after the log stays in place so the log row itself is persisted. That is two round trips instead of one, but it is the simplest way to get the generated key.

In the daily report, the loop steps with `i.AddDays(1)`, so every iteration keeps the time of day of `dataInicial`. `dtFimDoDia` is built from the date parts at 23:59:59, but the start of each day is probably `i` itself, so passages before that hour on later days are likely lost. Stepping with `i.Date.AddDays(1)` leaves the first day starting at the requested time and every later day starting at midnight. The `i < dataFinal` condition stays the same. I still need to confirm how the loop body uses `i`.

The hourly report is the messier one. `fimDia` is set to minute 59, second 0 of the requested hour, and `inicioDia` is minute 59, second 59, 23 hours earlier. Each bucket is `>= fimDia.AddHours(-1)` and `<= fimDia`, so a bucket runs from hh:59:00 of one hour to hh:59:00 of the next. Passages between :59:00 and :59:59 land in the following hour's bucket, and a passage at exactly hh:59:00 falls into two buckets. I want each bucket to line up with a clock hour. I build both bounds from the top of the hour: `fimDia` becomes one hour later minus one tick, the last instant of the requested hour, and `inicioDia` becomes 22 hours earlier minus one tick, the last instant of the hour before the first bucket. The bucket filter becomes exclusive at the lower end (`>`) and inclusive at the upper end, so buckets are half-open and do not overlap. The query still uses `>= inicioDia`, but that only picks up one extra tick, which the bucket filter never reaches.

I am assuming the loop steps `fimDia` back by one hour each iteration, since the `while (fimDia > inicioDia)` condition suggests it. I should check that, and check that the bucket count, which is probably still 23, matches what the front end expects.

Tests should cover these cases. A passage at hh:59:30 must be counted in hour hh. A passage exactly on an hour boundary must appear in only one bucket. A daily range that starts mid-morning must still count a 02:00 passage on the second day. A newly saved photo must log a positive image code with the action "Salvou", and an updated photo must log "Atualizou".